Loaded unit designs end up in the wrong reinforcement menu list. The loader picks the list by checking the old save-slot value, so designs meant as reinforcements can land under the defensive saved units, and the reverse. Loaded designs should appear in the same list they were saved to.

When a saved unit is loaded in LevelMaster, I build its design icon and then parent it under either the reinforcement design list or the defensive saved unit list of ReinforcementMenuScript. The choice depends on whether the ShipSprite's ShipUnit has designSaveList equal to DesignSaveList.SaveNumber0, and every other value falls to the defensive list. The saving side in UIVisibilityManager now chooses by DesignSaveList.Reinforcement, not Offensive. Saving and loading have to agree on which value means "reinforcement", or designs move between lists after a reload.

So I change the load check to compare against DesignSaveList.Reinforcement and keep the else branch as it is. That mirrors the save path exactly. I could map the old values onto the new ones instead, but that would leave two meanings for one list. Designs stored under an older value probably need a look, because they would now count as defensive. A test should save one reinforcement design and one defensive design, reload them, and confirm each sits under the matching list transform.